Several layout gaps, paddings and animation offsets borrow the minimum-text-size setting as a spacing amount. Changing the smallest allowed font size would then also shift contract cards, hint pills, chips and animations. Spacing should stay fixed no matter how the text-size floor is tuned.

On the contract card, after drawing the 10-px progress bar, the code moves `y` down by `MinTextPx` before drawing the giver's name. `MinTextPx` reads as a floor on text size, not a vertical gap. The "settle 14 px" comment next to another use suggests it is 14 today, so nothing looks wrong yet. The same misuse appears in many places: hint pill widths, `GlyphW` padding, chip widths, `FitWidth` margins, row heights, the boss tag width, the first layout tier's gap, and the menu pop-in and perk settle offsets. If anyone raises the minimum text size for readability, all of these would change silently.

I'm writing each of these uses as a plain 14 instead, so every current layout stays exactly as it is. Where the old value was multiplied by `_fontMul`, I keep the multiplier. I'm not adding a separate spacing constant, because these gaps don't clearly share a meaning. I'll also update the comments that mention `MinTextPx`. After that, I need to check that the remaining uses of `MinTextPx` really are about text size. A test should confirm that card and pill sizes stay the same when `MinTextPx` changes.